On the invoice detail line object, giving a value to one of the optional detail fields (billing indicator, responsible-agent indicator, item name and description, quantity, unit of measure, unit price, discount and surcharge percentages and amounts, item amount) does not mark that field as no longer null. Callers must remember to clear each field's null indicator by hand, and when they forget, a value that was set is still treated as null. Assigning a value to any of these fields should, by itself, mark the field as holding a value.

Today every one of these members is a plain auto-property. Its setter only stores the value. The matching null indicators, the gxTpr_..._N members, are probably declared elsewhere in the class and are only changed when someone sets them explicitly. So an object can hold a real quantity or price while its indicator still reads as null, and any code that checks the indicator will drop or blank the value. The line number, gxTpr_Detnrolindet, is not one of these fields: I think it is the key and not nullable, so it keeps its plain setter. The _Z snapshot properties also stay as auto-properties.

I could give each property an explicit private backing field with a hand-written getter and setter, but that doubles the number of declarations for twelve members. Requiring callers to always reset the indicator is exactly the habit that fails now. The `field` keyword keeps each declaration on one line while letting the setter do two things: store the value and set the _N indicator to 0. This needs a C# language version that supports the keyword, so I still need to check the project's LangVersion. The string initializers (= "") write to the backing field directly and do not run the setter, so a newly built object keeps its default indicator state.

Ordering needs a look wherever the object gets filled. A loader or deserializer that sets an indicator to 1 and then assigns the value will now have that flag cleared again. A deserializer that writes an empty string into a field will also mark it non-null. Tests should check three things: a new instance leaves every _N at its default, setting each of the twelve properties clears its own _N, and setting _N back to 1 after the value stays at 1.